The design workshop window has to keep working now that Designwerkstatt.RahmenVariantenAsync takes two more optional inputs before the variant count. It should still request full-surface ("voll") 16:9 frames with the configured number of variants, and use neither new input.

Right now RahmenMalenAsync calls Designwerkstatt.RahmenVariantenAsync with the key, image model, game name, mood, accent, frame folder, "voll" and "16:9". It passes the variant count by name as varianten: varianten_. The helper's signature is changing elsewhere and gains two new inputs ahead of the variant count. This window does not need either of them, and I want the call to line up exactly with the new parameter order. So I pass null for both, and varianten_ as the next positional argument. Keeping the named argument might still compile, but that depends on how the new signature names its parameters and whether overloads exist, so I still need to check that.

The "voll"/"16:9" pairing must stay in step with Uebernehmen and the Rahmenmalfenster.Vorgabe("voll") preset, and this keeps that pairing as it is. A test should confirm that a call from this window still yields varianten_ drafts at 16:9 full-surface, and that passing null for both new inputs behaves like the old call.